A device modifier whose name or comment contains a comma can be serialized to its comma-separated property string, but reading that string back fails with a format error. Saved devices with commas in free-text fields should load again without errors.

The serializer builds a five-field string joined by commas, with m_zDeviceTitle, m_zDeviceName and m_zDeviceComment written verbatim. The parser splits on ',' and throws FormatException unless exactly 5 parts come back. The existing comment there already admits it: a comma inside the name or comment yields extra parts and the parse fails. So the format is asymmetric. It writes things it cannot read.

I could make the parser tolerant, for example by joining trailing parts back into the comment. That only helps the last field, though, and a comma in the name would still shift everything. Quoting or escaping would mean changing the format and every reader of it. The smallest fix is to replace commas with semicolons in the name and comment when writing. It is lossy, since a comma reads back as a semicolon, but it is round-trippable and null-safe with ?.Replace. The title is still written unchanged, so it probably needs a look too. Once the fix is in, the stale warning comment in the parser goes. A test should serialize a device whose name and comment contain commas, parse the result, and expect five parts plus the semicolon-substituted text. It should also cover null name and comment.